A Stop issued right after starting the TCP/IP or serial connection can return before the new communications worker has actually begun. That worker then keeps running after Stop, for example during a factory reset that interrupts a panel scan. Stop should always wait for any worker that a Start has launched, so that a stop or reset really ends communication.

Today `_bThreadCommRunning` is documented as set by the worker while it runs, and Stop spins on it. Both `StartTcpIp` and `StartSerial` create a thread and call `thread.Start()`, but the flag stays false until `CommunicationsWorkThread` gets scheduled and sets it. If Stop runs in that gap, it sees false, returns at once, and the worker then starts anyway with nobody waiting for it. A factory reset in the middle of a scan is a likely way to hit this.

My fix is to set the flag to true in each Start method just before `thread.Start()`, and to clear it in the catch so a failed start cannot leave Stop spinning forever. In `StartSerial` the catch also covers the port setup before the flag is set, but clearing it there does no harm. I could instead keep the Thread object and join it in Stop, but the code already coordinates through this flag, so setting it earlier is the smaller change. I still need to check that the worker clears the flag on every exit path and that nothing it does on entry undoes a stop request made before it ran. A test should start a scan, reset or stop right away, and confirm the configuration ends up empty and no worker keeps running.